The product units service is hard to read because its local variables have cryptic short names. The base unit is held in `m`, the element count in `el`, the loaded existing element in `e2`, and the newly added unit in `nm`. The code also mixes fully qualified `System.Globalization.CultureInfo` with the plain `CultureInfo` it uses elsewhere, and it wraps a value that is already a string in a redundant `Convert.ToString`. I want these names made descriptive and the style made consistent, with no change in behaviour. The goal is that whoever next touches the unit editing logic can follow it without decoding abbreviations.

The service reads a product's units from a dynamic `towar.Miary` collection and builds an edit model from them. The base unit sits in a local called `m`. It falls back to "szt." when the unit is empty, and it becomes the first row with factor 1. It is then the value each additional unit's `Kod` is checked against to skip duplicates. It is also the default for `ZakupJm` and `SprzedazJm`, and it feeds the comparisons that set `zakInna` and `sprInna`. A one-letter name for something used that often makes the method harder to follow than it needs to be. In the load method this is made worse by the lambda inside the sort, which uses `u` and sits close to all the places `m` appears.

I will rename `m` to `podst`, which matches the Polish domain terms the rest of the code already uses, such as `JednPodstawowa` and `IsPodstawowa`. The element count `el` becomes `liczba`, the same name as the `miary.Liczba` property it comes from. I do this in both places that read it: the load loop that walks forward and the save loop that walks backward. In the save path, `e2` from `miary.Wczytaj(i)` becomes `existing`, and `nm` from `miary.Dodaj` becomes `added`. Those names say which element is being updated and which is being created. I leave `LoadUnitByKod`'s `n` alone, since it is a short loop bound in a small helper.

While I am in this method, `Convert.ToString(m)!` for `Symbol` and `Convert.ToString(m)` for `OriginalSymbol` are pointless. `m` is already a non-null string after the fallback, so I assign `podst` directly. That also drops the null-forgiving operator. The `Convert.ToInt32` calls that spell out `System.Globalization.CultureInfo.InvariantCulture` are changed to `CultureInfo.InvariantCulture`, the form the `Convert.ToDecimal` and `Convert.ToDouble` calls in the same file already use. I should confirm the using directive is present, though the unqualified usages suggest it is.

I considered going further, for example pulling the base-unit resolution into a helper. I decided against it. The goal is readability with zero behavioural risk, and since everything here goes through `dynamic`, a restructure would only be checked at runtime against the COM-like object. Pure renames inside one method scope keep the semantics identical. The one thing to watch is shadowing. `podst`, `liczba`, `existing` and `added` must not clash with other locals, fields or parameters in their scopes. The lambda `u` and loop variables `i`, `x`, `kod`, `ile`, `e` and `match` stay as they are. Even though `dynamic` defers binding, a missed rename would still compile only if another symbol with the old name happened to be in scope, so I need to read each method's remaining references carefully.

The same cleanup is going on in neighbouring code. The form's label local becomes `lblPodst`, which avoids confusion with the `_podst` field. Stock analysis renames `_an` to `_analiza`, and the options class gets clearer month names. My file stands on its own, though: no signature or public member changes, so no callers are affected.

There is little to test, because nothing observable changes. The existing behaviour is what a test should hold fixed. An empty base unit yields "szt." as the single base row. A `Kod` equal to the base unit, compared case-insensitively, is skipped. `ZakupInnaJm` and `SprzedazInnaJm` turn true when the stored unit differs from the base unit, even if the flag is false. In the save path, matched units get an updated factor, and a new code when it differs case-insensitively, and unmatched extras are added through `Dodaj`. Running those cases before and after the renames should give identical models and identical calls on the collection.